The delivery note browser in the stock UI no longer lines up with the shared result codes, rights values, report types and property data types that the other stock browsers now use. Its insert, edit, delete, reprint and cancellation flows still refer to the older outcome names, and some type names are ambiguous between namespaces. I want this browser brought onto the same shared vocabulary so it builds and behaves like its sibling browsers: same refresh and focus handling after each outcome, same rights gate, and the same success and warning messages.

This browser drives several flows from the outcome a dialog or operation reports. After the detail dialog, an inserted record is refilled and focused by the handler's id. An updated or voucher-updated record is refilled and refocused on mId. A deleted one clears the focus. The insert loop keeps reopening the dialog while the result is Inserted. The multi-open walk goes down the visible rows until a dialog returns Cancel or the handle becomes GridControl.InvalidRowHandle. Reprint and cancellation start from Default, become Inserted, VoucherUpdated or Failed, and then a switch picks the message or the focus.

The shared result enum has moved to a smaller set of values. The sibling browsers are already being moved to them: their old Ok, Save or Updated become Success, their Modified or Outdated become Changed, Exit or Cancel become Cancelled, Undefined becomes Initial, and NotFound becomes Aborted. DataRights.Value.Edit is now Modify. The report type for delivery notes lives under RalbeRio.Report.ReportTypes. The column data types come from RalbeRio.Link.PropertyDataType, whose members have a Format suffix. So I am mapping the old values onto the new ones, not adding new behaviour.

The one structural change is where two old values collapse into one. The detail-dialog switch and the cancellation switch each had Updated and VoucherUpdated as stacked case labels. Both now map to Changed, and a repeated case label will not compile, so each pair becomes a single Changed case. Both old labels already ran the same refill and SetPrimaryKey body, so nothing is lost. Deleted keeps its name and its branches stay as they are. In the reprint path, a timestamp mismatch sets Changed, and the message switch shows MsgWarningRecChanged for Changed, so that pairing still holds. After the commit, only a result still at Initial turns into Success. That keeps the success message limited to runs where printing actually happened. The nearby comment still says "Inserted" and should probably be reworded. A caught exception now sets Aborted. In the cancellation switch, Aborted still refills and focuses stornoStockMoveId when it is positive.

I also need using aliases for ChangeLog, FileStoreUtils, PropertyBrowserHandler, PrinterBox and ReportBox. Probably more than one imported namespace now exposes these names, and the aliases pin each one to RalbeRio.Data.UI, RalbeRio.Link.UI.Property or RalbeRio.Report. The sibling browsers do the same. I could fully qualify each use instead, but aliases keep the call sites untouched. For the report type and the data type I write the full name inline, because they appear only a few times.

The rights check on reprint now compares against Modify. A user without that right still gets NoRights. One sibling compared against Master before and moves to Modify too, which suggests Modify is the single edit level now. Whether Master-only users lose or gain access is worth a look in the rights mapping. The placeholder report row with Id -1 and the binding source filter both use the same delivery-note value, so they stay consistent with each other.

Tests should check that the project compiles. They should also check each flow. The insert loop repeats on Success and stops on anything else. Multi-open stops on Cancelled. A concurrent edit during reprint shows the changed warning. A clean reprint shows success. An exception during reprint rolls back and shows the warning with the kept message. A failed cancellation that still produced a note focuses that note. The decimal, date and boolean property columns should still get their editors and minimum widths.